The first-level frame-rate check test calls LevelController.onLevelStart() by hand after Boot, in both the slow run and the fast run. Tests should boot and run the game the way a player would, so that they catch a level whose start hook never fires. They should not paper over that by faking the lifecycle.

Right now ASlowFirstLevelIsFlaggedOnceAndAFastOneIsNot boots with Boot(4f), calls LevelController.onLevelStart() itself, and then runs the engine. At 0.045s steps it expects FRAME_RATE_CHECKED to be 1 and quality level 3. At 1/30s steps it expects no key at all. The manual call means the test only proves the check works once someone invokes the hook. It says nothing about whether booting into the first level invokes it. The other test files suggest the harness is being made to run real level loads, with the UI roots surviving across loads and the level's camera present. So the level start should happen on its own, and I'm dropping the manual call in both halves.

I need to confirm that Boot(4f) plus Engine.Run(21f, …) actually reaches the level start once. If the hook is reached, and the test still calls it by hand, the check could run twice. That would muddy the "flagged once" assertion. The test should pin down two things with no manual help. A slow first level sets the key to 1 and drops quality to 3. A 30fps run leaves the key absent.